The equipment list code for the blacksmith screen uses throwaway local names like a, b, h1, h2 and ce for the counts that decide which cell shows a divine item and which shows a regular one. In qiangOver, a holds the regular-item count and is never read, while b is the divine count. Anyone touching the layout has to keep decoding what each letter means, and the names are easy to swap by mistake. I want these counts to have descriptive names that say what they hold, and the unused one to go away. Behaviour should stay exactly the same.

In qiangOver, after re-sorting both lists, the code takes a = ZBPai.Count and b = shenZB.Count. It then walks objs and calls setInfo2(i) for indices below b and setInfo(i-b) for the rest. Only b is used, so a is dead. The rebuild method does the same thing under different names. There, h1 is the regular count and h2 is the divine count. h1+h2 feeds the row formula (h1+h2-1)/5 and the empty check h1==0&&h2==0, and h2 is the split point in the cell loop. In newHang, ce is the number of cells to add in the new row: 5, or the remainder of ZB.Count minus objs.Count when fewer than 5 are left.

The problem is readability. The same quantity, the shenZB count, is called b in one method and h2 in another. That is exactly the kind of thing that leads someone to write i<h1 where i<h2 was meant. I'll name the divine count shenZBNum consistently in both places and the regular count zbPaiNum. I'll rename ce to addNum. In qiangOver I'll drop the unused ZBPai count outright rather than rename it, since keeping a named-but-unused variable would suggest it matters. The loop variable a inside the destroy loop stays as it is. It's a plain index there, and renaming it isn't part of this cleanup.

I'm not touching the logic. The off-by-one-style row formula, the early return that avoids calling viewKuang with empty objs, and the newHang assumption that ZB.Count equals shenZB.Count plus ZBPai.Count all stay put. Fixing any of those would mix behaviour changes into a rename. The existing comments still describe the code correctly after the rename, so they stay. All the renamed variables are method locals, so nothing outside this class needs updating.

Verification is mostly a compile plus a careful check that every use of b and h2 became shenZBNum and every use of h1 became zbPaiNum, with none crossed. A behavioural test worth keeping would pin the split: with, say, two divine items and some regular ones, cells 0 and 1 get setInfo2 and cell 2 gets setInfo(0). It would also confirm that an empty inventory shows emptyHint and creates no cells, and that newHang adds only the remaining count when fewer than five items remain.